The report endpoints in the finance controller each await IslemYap, store the result in a throwaway local named ret, and return it on the next line. Controllers across the project do the same with ret, result or sonuc, sometimes with a blank line before the return. This adds noise and makes the endpoints read inconsistently. The wanted outcome is that each endpoint returns the awaited IslemYap result directly. Routes, parameters, return types and the service calls stay exactly as they are, so that API consumers see no difference.

Each action in this controller is a thin wrapper. GetKasaRaporu, GetBankaRaporu, GetKrediKartRaporu, GetCekRaporu, GetCekAyRaporu, GetMasrafRaporu, GetFirmaRaporu and GetFirmaKarZararSonMaliyetRaporu all pass a lambda calling _u.FinansServis to IslemYap with an explicit type argument, await it into a local ret, and return ret. The local has no other use. It is not inspected, logged or transformed, so it is pure ceremony. The other controllers share the same shape but differ in the local's name, and the cari and stok controllers often leave the generic argument to inference. The cari controller also adds a blank line before the return. The pattern was probably copied from method to method rather than chosen on purpose.

The fix I want is to fold the assignment into the return: return await IslemYap<T>(...). One alternative is to drop async/await and return the Task from IslemYap directly. I am not taking that route. It changes how exceptions surface, because without the async state machine a synchronous throw inside the method would escape at call time instead of being captured in the task. IslemYap is probably the error-wrapping helper on the base controller, so I would rather not touch the async boundary around it. Keeping async and await leaves the method signatures and behaviour identical. Expression-bodied members would be another option. They would be a larger stylistic departure from the rest of the controllers, so I will keep the block bodies.

I also keep the explicit generic arguments such as IslemYap<KasaHareketRaporu> exactly as written, even where inference might allow them to be dropped. Removing them is a separate decision and could change which overload binds if IslemYap has more than one. The HttpGet route attributes, parameter lists, including isPos, isBelgeTarih and userID, and the IslemSonucu<T> return types all stay untouched. The routing and model-binding surface is therefore unchanged.

The same simplification goes into the sibling controllers. In the cari controller the local is result, and there the blank line disappears too. In the stok controller the local is sonuc, and the stok endpoints keep their mix of explicit and inferred generics. In the fatura controller the local is ret, and that includes the FaturaOnKayitListesi block under the Fatura Onkayit comment. There are further files beyond these, and I still need to sweep the remaining controllers for the same pattern so the codebase ends up consistent. I will only change places where the local is assigned and immediately returned. Any method that does something with the value in between keeps its local.

Because this is behaviour-neutral, a test should pin down that nothing observable moves. For a representative endpoint such as GetKasaRaporu, with FinansServis stubbed, the action should return the same IslemSonucu<KasaHareketRaporu> the stub produces. When the service throws, the result should still come back through IslemYap's error handling rather than as an unhandled exception. That second case is exactly what would break if someone later drops the await, so it is worth asserting. Beyond that, a successful build and the existing endpoint tests, if any, cover the mechanical edits.